The burn view model carries small pieces of redundant code that make it harder to read than it needs to be. Two branches that warn about too little space on a disk or a CD/DVD each stage the required size in a throwaway local before formatting the message. The device-refresh handler copies the device name into an extra variable and assigns the bracket positions twice before extracting the root device name. I want this tidied so the code says what it does directly. Behaviour, messages and logging must stay exactly the same. Similar cleanups are being made across the other view models.

Today, when hardDiskSpaceSize is non-zero and smaller than isoFileInfo.Length plus reserveSize, the burn path builds the localized "burn_iso_view_question_drive_storage_space" message. It passes HumanizeStorageSize a value that was cast to ulong into a local, tmpShowSpaceSize, one line earlier. The DM_DISK and DM_CD_AND_DVD branches both do this. The local is used exactly once and adds nothing. In RefreshDeviceEventHandler, devName is copied into logInfo, first and second are set to -1 and then overwritten at once by IndexOf, and the substring is taken from logInfo. None of this affects the result, and it only adds reading noise.

I'll put the cast inline in the call to HumanizeStorageSize, keeping the exact (ulong)(isoFileInfo.Length + reserveSize) expression, so the value formatted is the same. In the refresh handler I'll declare first and second directly from devName.IndexOf and call Substring on devName. I'm deliberately not changing the parsing itself. A name without parentheses would still give first = -1, and the later IndexOf or Substring would then throw as before. Hardening that is a separate decision with its own behavioural consequences, so it doesn't belong in a pure cleanup. I'll also keep devInfo.deviceName assigned from devName so the stored name is unchanged.

The cast has to stay where it is. Moving it inside the addition, or dropping it, could change overload resolution or the arithmetic type. The other edits in the same sweep follow the same idea: removing an unused GetLanguageString call, a dead reassignment of logMsg, a stray semicolon, and a pre-initialised uret. Each one should be checked to confirm it has no side effects. For the download progress change in particular, I should probably confirm that downloadSize and totalSize are numeric types whose implicit promotion to float under the 100f multiplier gives the same result as the explicit casts.

There is no new logic to test. Regression checks should confirm that the insufficient-space message still shows the same humanized size for both medium types. They should also confirm that RefreshDeviceEventHandler still extracts the text between the first '(' and the following ')' from names like "Drive (E:)".